Exporting to Excel has three problems. Each export leaves a stray empty file in the user's temp folder. If copying the finished workbook to the chosen location fails, the user is told nothing and assumes the export worked. And two measurements whose names differ only in letter case can collide on worksheet names, which Excel rejects. Exports should leave no clutter, report copy failures, and always produce distinct sheet names.

The working copy in ApplicationData gets its random base name from `Path.GetTempFileName()`. That call creates a real zero-byte file in the temp directory, and only its name is used, so every export leaves an orphan file behind. `Path.GetRandomFileName()` only builds a random name and touches no disk. It returns a name with an extension, so wrapping it in `GetFileNameWithoutExtension` and appending the dialog's extension still works. When the copy from `outputFile` to `dialog.FileName` throws, the inner catch only calls `_log.ErrorFormat`. I'll also call `ErrorBox.ShowError(ResMan, 30003)` so the user learns the file was not saved. I still need to confirm that message id 30003 exists in the resources and has suitable text.

For worksheet names, the dedupe loop calls `worksheetNames.Contains(worksheetName)`, which compares case-sensitively. Excel treats "Run" and "run" as the same sheet name, so the loop can let a duplicate through. Passing `StringComparer.OrdinalIgnoreCase` keeps the existing " (n)" suffixing and only changes what counts as taken. The comparer overload comes from LINQ, so the file needs `System.Linq` imported, which I should check. Tests should pin three things. Two names differing only in case must get distinct sheets. A failed copy must show the error. Repeated exports must not add files to the temp folder.